The sales integration class uses variable names that misdescribe their contents. In the three places that build the `fecha` field for a sale or cancellation, the local date text is called `dateutc` and the offset is called `horaUtc`, though neither holds UTC. The rounded sales amount sent to the closing endpoint is called `tamanhoSaldo`. The Basic authorization helper uses `ss`, `b` and `st`. These names mislead anyone reading or debugging the payloads. I want names that say what each value holds. The JSON and headers sent to the service must stay exactly as they are.

Three methods build a `VendaJson`: the normal sale, the cancellation whose `numero` is prefixed with "-", and the one that sends `codigoVendaC` without the prefix. All three compute `fecha` the same way. They format `dhVenda` as text, parse it back into a `DateTimeOffset`, and format it twice: once as "yyyy-MM-ddTHH:mm:ss.fff" and once as "zzz" with the colon stripped. The parse gives the value the machine's local offset, as the existing comment says. So the first variable holds a local date-time string and the second holds an offset like "-0300". Their names, `dateutc` and `horaUtc`, claim otherwise. That is the confusion I want to remove. I'm renaming them to `dataHora` and `fusoHorario`, which fits the Portuguese naming used elsewhere in the class.

The closing-totals request rounds `montoVenda` to two decimals and assigns it to `montoVentaLiquida`. The name `tamanhoSaldo` ("balance size") says nothing about that, so it becomes `montoVendaArredondado`. The authorization helper joins `Usuario` and `Senha` with a colon, UTF-8 encodes the result, Base64 encodes that, and prefixes "Basic ". Its names `ss`, `b` and `st` become `credenciais`, `dados` and `base64`. In the JSON-to-bytes helper, the temporary `_dados` only exists to be returned, so I'll return `encoding.GetBytes(J)` directly inside the same try block.

I considered fixing the date construction while I'm in there. It round-trips through a culture-dependent string, drops milliseconds, and produces an offset without a colon. But that changes the wire format the remote service receives, and this task is only about readability. Any change to `fecha` needs its own decision and checking against what the service accepts. So I keep both format strings, the `Replace(":", "")`, and the concatenation order exactly as they are, and leave the explanatory comments in place. The same goes for the three duplicated blocks. Pulling them into a shared helper would be tidy, but it would add a new member to the class. A rename keeps the edit small and easy to review.

Since these are all locals, nothing outside their methods can refer to them. I still need to be careful inside each method. In the three sale builders, the new names must not clash with any other local or parameter already declared there. The anonymous `body` object must keep its property name `montoVentaLiquida`, because that is the JSON key. Only the value expression changes. Likewise the `VendaJson` property `fecha` stays as is. I'll also search the project to make sure nothing, such as reflection or string-based logging, depends on the old names. That is unlikely for locals, but quick to confirm.

Edge cases are about behaviour staying the same. Inlining the return in the bytes helper keeps the call inside the try, so any exception still reaches the existing catch. The auth helper still builds and returns the same string from the same inputs. The `fecha` value still depends on the machine's culture and time zone exactly as before.

A test should pin the outputs, not the names. For a fixed `Usuario` and `Senha`, the auth helper should return the same "Basic …" string as before. The JSON helper should return the same bytes as `UTF8Encoding.GetBytes` for a sample string. For a known `dhVenda` under a fixed culture and time zone, each of the three `VendaJson` builders should produce the same `fecha` text as before. The closing body should still serialize `montoVentaLiquida` as the rounded amount. Snapshot comparisons taken before and after the rename would show that nothing observable moved.